The award rank manager's two server callbacks have numbered names, OnRequestCallback1 and OnRequestCallback2, which say nothing about which request each one handles. Readers and test authors have to trace the calls to tell the award-rank list handler from the update handler. The callbacks should have descriptive names, and the tests must keep working.

AwardRankManager picks one of two requests depending on whether the OL_USERID setting is present. With no user id it calls ListAwardRankUpdate and passes OnRequestCallback2. Otherwise it calls ListAwardRank and passes OnRequestCallback1, which stores the ResponseAwardRank and looks at its matchList. I am renaming them OnAwardRankCallback and OnAwardRankUpdateCallback so each name matches the request it serves. The bodies, signatures and protected visibility stay exactly as they are. This is only a rename.

The catch is that the online tests don't call the handler through the compiler. They use reflection, with GetMethod("OnRequestCallback1", Instance | NonPublic), and invoke it on AwardRankManager.Instance with a null request, a fabricated response and error 0. Once the method is renamed, that string lookup would return null and the Invoke would throw. Nothing would warn about it at compile time. Both sites need the new string: the Matches helper and the test that sends an answer with no status and then expects a DialogCommonView. Other reflective uses of either old name probably exist elsewhere, so I need to search the project for those strings. The existing tests already fix the behaviour in place, and they should pass unchanged apart from the method name.